The upgrade, pet, barricade, immolate, auto-move and clamping code in PlayerController is full of noise: every null check casts both sides to UnityEngine.Object, float comparisons widen both operands to double and compare against long literals like 0.009999999776482582, and log strings box values with (object). This makes the logic hard to read and review. I want these methods rewritten in plain idiomatic Unity C#, so that thresholds read as 0.01f and checks read as `x != null`. Gameplay behaviour must not change at all, including how destroyed objects are treated.

Right now the upgrade-apply path, UseKillAllGobbos, SpawnPetGobbo, the barricade and immolate timers, the lesser-attack queue, the wobble and movement code, and the two clamp helpers all use the same heavy forms. Null checks look like `(UnityEngine.Object) rb != (UnityEngine.Object) null`. Float tests look like `(double) movementInput.sqrMagnitude > 0.009999999776482582`. Interpolated strings wrap ints and enums in `(object)`. None of this hides a bug, but it buries the conditions. A reader can't easily see that the auto-move deadzone is 0.0025 or that the threshold for the kill-all trigger is x at or below -16.

The thing I have to protect is Unity's overloaded equality. A destroyed component compares equal to null only through UnityEngine.Object's `==` operator. Dropping the casts keeps that behaviour only if the static type of each operand still derives from UnityEngine.Object, because C# then resolves the inherited operator. Enemy, PetGobbo, GameObject, Rigidbody2D, Camera and SpriteRenderer all qualify. GameManager.Instance is probably a MonoBehaviour singleton, but I still need to check its declared type. If it is typed as an interface or as plain object, the plain `!=` would become a reference check and a destroyed manager would slip through. The same applies to whatever element type EnemyRegistry.ActiveEnemies exposes. Here it is iterated as Enemy, so the fake-null skip of destroyed enemies in UseKillAllGobbos and the castle-line check still works.

For the numeric parts, widening a float to double is exact, so comparing two floats directly gives the same answer as comparing their double promotions. The long literals are simply the double values of 0.01f, 0.1f and 0.0025f, so writing the f-suffixed literals keeps the thresholds bit-identical. Zero and -16 are exact in both types. I considered switching to Mathf.Approximately or named constants, but that would change semantics or add names nobody asked for. Plain float literals are the faithful choice.

The `(object)` in the log interpolations only boxes the value. An enum still formats as its name and an int as its digits, so "Applying Upgrade" and the "PetGobbo_" name come out the same. Debug.Log already takes object, so the cast on the kill-all message adds nothing. Physics2D.OverlapCircleAll takes a Vector2, and transform.position converts implicitly, so that cast can go too. I'll keep the explicit `(Vector2)` casts in the subtraction lines of the movement code. Without them both operands there would be Vector3 and the subtraction would still compile, but they carry meaning about dropping z.

I'm keeping the scope to these readability changes only. The barricade interval expression still computes through a double intermediate. Rewriting it isn't needed for the readability goal and it touches arithmetic, so I'll leave it as is rather than risk a last-bit difference in timing. The fully-qualified `UnityEngine.Object.Instantiate<GameObject>` call stays as it is.

Because the intent is zero behaviour change, tests should pin the edges. A destroyed Enemy still in ActiveEnemies must be skipped by the kill-all loop and by the castle-line check. The castle-line check must fire for an enemy at exactly x = -16 and not just right of it. Movement input with sqrMagnitude exactly 0.01f must not update facing. Auto-move must zero input when within the 0.0025 deadzone. The spawned pet GameObject's name and the upgrade log line should still contain the plain count and enum name.